Callers cannot give a format string plus arguments to TransformToString for a Transform's line text. Only the localization-ID form takes arguments, so literal format strings have to be formatted by hand at every call site. The string form should take format arguments, matching jkq.

Right now TransformToString has two forms. One takes a localization ID with params args and passes them on to SetLineTextMeshText. The other takes a raw string content with no args. The jkq helper already covers both string cases: a plain string, and a string plus params object[] args that runs string.Format(content, args) before calling SetLineTextMeshText. TransformToString lacks that second string form, so it is inconsistent with jkq. I'll add the matching string-plus-args form, built exactly like jkq's, instead of sending callers to jkq, whose name is unclear.

Overload resolution needs care. A call with only content, color and applyFont still picks the existing non-params form, because C# prefers the normal form over an expanded params form. A string.Format edge case also applies: literal braces in content now need escaping when args are given, and a null content throws. A test should check that formatted text reaches the mesh and that the no-args string call behaves as before.